The event provider for _IRDMOPOSEvents carries plumbing that obscures what it does. Init rebuilds the event interface's IID from a hand-typed list of GUID bytes, and each of the five event subscribe methods runs the Advise cookie through a throwaway local before storing it on the sink. The hand-typed GUID can silently drift from the interface it is meant to identify, and the repeated temporaries make the five methods noisier to read and maintain. Subscribing and unsubscribing must behave exactly as before, including the existing ordering and failure behaviour of Advise.

Right now Init builds a Guid from eleven literal components, calls FindConnectionPoint into a local IConnectionPoint, and then assigns that local to m_ConnectionPoint through a cast to IConnectionPoint. The cast adds nothing because the local already has that type. Each add_ method (DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent) declares an int tmpCookie, passes it to Advise, and then copies it into tmpSinkHelper.m_dwCookie. None of this is wrong, but it is repetitive. The literal GUID is the real risk: nothing ties it to the interface it names.

For the IID I want to use typeof(_IRDMOPOSEvents).GUID. That way the connection point is looked up with whatever the interface type itself declares. This only gives the same value if _IRDMOPOSEvents carries a Guid attribute matching the current literal. Without one, the runtime generates an ID and FindConnectionPoint would fail at run time. I still need to check that attribute before relying on it. If it is missing or differs, the literal should stay.

For the out parameters, I can pass m_ConnectionPoint and tmpSinkHelper.m_dwCookie straight to the calls. That compiles only if both are plain writable fields, not readonly and not properties, and if their types are exactly IConnectionPoint and int. The old code assigned the cookie to m_dwCookie from an int and used a cast for the connection point, so this is probably true, but I need to confirm the declarations. I am not adding a shared helper for the five add_ methods. Each one assigns a different delegate field, and the duplication left after this cleanup is small.

On failure behaviour: if FindConnectionPoint throws, m_ConnectionPoint still ends up without a usable value. Because the methods check for null before calling Init, the next subscription retries, the same as today. I should check that a failed interop call leaves the field null rather than stale. Since it starts null and Init only runs while it is null, that looks fine. If Advise throws, m_dwCookie on the new sink may or may not be written. That does not matter, because the sink is dropped before it reaches m_aEventSinkHelpers, and the existing comment describing that ordering stays accurate. The order remains Advise first, then delegate assignment, then adding to the list.

Nothing else should need to change. The remove_ methods presumably read m_dwCookie for Unadvise, and they keep working because the same value lands in the same field. The cleanup code also relies on m_ConnectionPoint and the sink list, and the way those are filled does not change.

A test should subscribe to each of the five events against a fake IConnectionPointContainer. It should assert that FindConnectionPoint receives the interface's GUID, and that the cookie Advise returns is the one later passed to Unadvise on removal. It should also pin down that a throwing Advise leaves no sink in the list, and that a throwing FindConnectionPoint lets a later subscription call Init again.